In the first battle's tutorial, heroes that the AI walks (the guided boss and the friendly heroes) still take the player's stick input. This can pull them around whenever the stick moves. Only the player's own hero should answer to the stick, so the tutorial plays out as guided while the player walks and attacks for real.

PlayerMoveController.SyncUpdate reads the move axis for hero.HeroIndex from ssGameWorld each tick. It then drives the FreeMovementMotor unless the hero is dead or IsControlled. Nothing in that check looks at whether the hero is run by AI. An AI-driven hero on the same index, such as the tutorial's boss made from the world boss prefab, or its friends, can therefore get the stick's axis on top of its AI's own moves. That only started to matter once the tutorial is played by real stick drags instead of jumping straight to BattleToMap.

I'll fetch the MobaAI component in Awake next to the others. SyncUpdate will then return early when that AI exists and is enabled. I check enabled so a hero whose AI is switched off still takes the stick. A null AI keeps today's path. A test should drag the stick through the tutorial battle and see the player's hero reach and kill the boss while the boss is still moved by its AI.